Several members of the deployment helper class are misspelled: the APSTHOME getter reads as "ATSP", "target" is spelled "Taregt", "client" is spelled "Clent", the three deploy preparation methods begin with "pepare", and the sync-status path field is "synjsonPath". These names are confusing to read, easy to mistype, and the home getter doesn't even match the environment variable it reads. I want these members spelled correctly everywhere they are declared and used in the deploy program. Nothing about deploy behaviour, paths or file names should change.

The deploy flow in this file calls into the envClass singleton in several places. It gets the APST home through getATSPHome to locate FDAutoUpdate.ini. It calls pepareDeploy_firmware, pepareDeploy_prl and pepareDeploy_phonetips in sequence and jumps to PreExitHandle on any non-NO_ERROR result. It gets the client status path from getClentStatus. During cleanup it checks and deletes the file named by the static field envClass.synjsonPath. None of these is a logic problem. The names are misspelled, and getATSPHome reads the APSTHOME environment variable, so its name actively contradicts what it does.

I am doing a pure rename rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and nothing suggests outside code depends on these members. In envClass, getATSPHome becomes getAPSTHome, getTaregtDir becomes getTargetDir, getClentStatus becomes getClientStatus, and the static synjsonPath field becomes syncjsonPath. The firmware method becomes prepareDeploy_firmware, and I will probably rename its prl and phonetips siblings the same way. Internal callers in envClass change with them: getUpdateHistory, the initialisation that fills apstHome, syncjsonPath and projectPath, and the ClientSyncStatus.xml lookup. In this file, each call site moves to the new spelling.

The log messages next to the prepare calls still contain the text "pepareDeploy_…". These are only log strings, so renaming the methods does not touch them. The string literals the renamed code relies on stay the same: the "APSTHOME" variable name, "ClientStatus.json", "ClientSyncStatus.xml" and the "target" and "clientstatus" argument keys. Any other project file that references the old names, or reflection or configuration that uses them by string, still needs a search before I finish. A missed direct call would fail the build, but a string reference would not.

A clean build is the main check, because any missed reference to the old names becomes a compile error. Beyond that, a test should confirm behaviour is identical. getAPSTHome should return the APSTHOME value. getTargetDir should prefer the "target" argument and otherwise fall back to the APST home. getClientStatus should honour "clientstatus" and otherwise combine the target dir with ClientStatus.json. Cleanup should still delete the sync-status file recorded in syncjsonPath.